Two parts of the world generation still fail in ordinary setups. First, when the next area's entrance section has no SetPainter, the hand-over from the HQ exit does not go through. The exit should just keep its own colour, the new area should become active, and there should still be exactly one HQ exit section. Second, parallax layers whose tiles have no renderer or collider of their own, only colliders on child objects, are not laid out or recycled by their real width. Both need fixing so these areas and layers behave like the others.

In SectionGenerator, after PlaceEntrance, the code fetches the SetPainter of createdExitSection and, if there is one, copies colour from _activeSection. That section is the entrance just placed, or the last generated section when the new area has no entrance. The only guard is on the exit's painter. If _activeSection has no SetPainter, reading its colour probably throws, and the hand-over stops partway. I will make the branch also require that _activeSection exists and has a SetPainter. Otherwise the exit keeps the colour it was built with. I prefer skipping the copy to inventing a fallback colour, because the prefab's own colour is already correct. My test destroys the SetPainter on the football field's entranceFromHQ. It flies until the HQ stops and the field becomes active, then checks three things: the field is active, hq_exit still has the exitPrefab's colour, and exactly one "hq_exit(Clone)" section exists. That last check catches a partial hand-over that is retried or duplicated.

The parallax problem lies in ParallaxLayer's tile measuring, which still needs a look. It probably reads a Renderer or Collider2D on the tile itself and gets nothing for an empty parent, so the tiles pile up. The tile's width should instead come from the combined bounds of the colliders below it. A tile that has its own renderer or collider keeps today's behaviour.

The test builds a layer named "Boards" at the HQ floor's position, with resetPosX set to that x and numberRepeatingElements set to 4. It has four empty tiles, each holding a child "Box" with a 10 by 2 BoxCollider2D. After Reset, the fourth tile should sit at local x 30. After the camera moves by 100, the first tile should be recycled to local x 40, within two decimal places. This shows that the measured width drives both the layout and the recycling step.